The raster view display parameter defaults no longer build. The constructor that seeds the five user-defined entries (UserDefinitionId1 to UserDefinitionId5) sets Foreground to RasterViewImageForegroundMode.ForegroundOriginal. It sets Background to RasterImageBackgroundMode.ClearTrnsparent or BlackIsTransparent. The enums this project builds against do not have those modes. The same problem affects the SetDefaultDisplayParameter overrides in several raster option view models.

I need the project to compile again. The five user-defined entries must still be created with their Ids and IsUserDefined flag, so that later AddEntry calls overwrite them by Id instead of adding duplicates.

Right now the option view model's constructor adds five RasterViewDisplayParameterEntryViewModel items. The first pairs ForegroundOriginal with ClearTrnsparent. The other four pair ForegroundOriginal with BlackIsTransparent. Each is marked IsUserDefined and carries one of the SymbolViewDisplayParameterDefaultOption.UserDefinitionId constants. The existing comment says these are pre-seeded so that callers with the same Id replace their settings through AddEntry. The trouble is that the foreground and background enums available here do not define those members, so the initializers cannot compile.

The option view models for yarn carriers, pattern elements, rasterform and the others have the same defect. Their SetDefaultDisplayParameter overrides use First, Third, Standard, Cell, ValueYellow, LayoutMainColor, FrontWarp and combined flags such as YarnColor|ColorBar. None of these resolve against the current enums. So this is one cross-cutting fix, not a local one.

I could map each old mode to whatever the current enums offer. But I don't know the intended equivalents, and a guessed mapping would silently change how rasters render. It is more honest to keep only the assignments that compile: Id, IsUserDefined and MiddleHorizontal = null where present. I will leave each Foreground and Background assignment in place as a comment with a short note saying the mode doesn't exist here. That keeps the intended values visible for whoever decides on a proper mapping. The shape of each entry and the AddEntry-by-Id overwrite behaviour stay untouched.

The catch is that every entry now carries the property defaults of RasterViewDisplayParameterEntryViewModel for Foreground and Background, whatever those are. That still needs a look, because it changes what users see for these presets. Some of the remaining files that aren't in this batch probably reference the same missing modes and need the same treatment before the build is clean.

A test should check two things. First, the constructor still produces exactly five user-defined items with UserDefinitionId1 through UserDefinitionId5. Second, calling AddEntry with one of those Ids replaces the existing item rather than appending a sixth. It should also check that each view model's SetDefaultDisplayParameter registers entries under the expected Ids.